The composer's main form misbehaves in three ways. First, opening a book never registers it, so navigation links from other books that target its EAN cannot find it. Second, with no book open, F9 does nothing, and the menu bar cannot be toggled. Third, the page-number box accepts '.', '%' and apostrophe as input, and under Mono typing a digit moves the focus away from the box. The book should register itself when it opens, F9 should toggle the menu when no book is open, and only digits, Backspace and Enter should reach the box. The box should also keep the focus on every platform.

When `pdfView.OpenPDF` succeeds, the form shows the view and reads the page count, and nothing records the book. Cross-book navigation looks up the target EAN in the registry file under `IBsettings.BooksRegFolder`, so a book opened here is never findable. I'll register it right after `Show`, and only on a successful open. `XMLHandler.UpdateOrAppendBook` needs the file to exist first. If it is missing, I create the folder and call `CreateBookRegFile`. That helper swallows `UnauthorizedAccessException` around the ACL step, and it also has to tolerate Mono's `PlatformNotSupportedException`. The registered path should come from `OpenedBookPath` rather than a hand-joined directory and name. A test should open one book, then open it again under another EAN and follow a link to the first. A link to a never-opened EAN must leave the current page unchanged.

F9 already works while a book is open, because `pdfView_MainMenuStripVisibilityChange` handles it. With no MDI child, nothing listens. I'll enable `KeyPreview` on the main form and add a KeyUp handler that toggles `menuStrip` only when `ActiveMdiChild` is null. That condition keeps the main form from toggling the menu a second time when a book is open.

The KeyPress filter currently exempts '.', '%' and '\'' from the digit regex, apparently for the numeric keypad. That lets those characters into the box, so only Backspace and Enter should skip the check. After each key the handler calls `pdfViewFrm.Activate()`. Under Mono this pulls the focus from the box, so I'll refocus `pageSetTxtBox` afterwards. Tests should check that '.' is rejected and that the box stays focused.